In RefreshPanelFadeIn, the two fields that drive the fade are named `a` and `c`. From the names alone you cannot tell which one is opacity and which is the darkening tint, so anyone adjusting the fade has to trace through Update and OnEnable first. The fields should get descriptive names, and the panel's fade-in and darkening behaviour should stay exactly as it is.

Right now Update raises `a` by `speed` times deltaTime while `a <= 1`. It also lerps `c` toward 0 at a rate of deltaTime × 0.5, then writes `new Color(c, c, c, a)` to `mImage`. OnEnable resets `a` to 0 and `c` to 1.0f. So `a` is the alpha and `c` is a grey tint applied to all three colour channels. The comments in Update already explain this, but the single letters hide it everywhere else. Also, `c` is declared far down the class next to `T`, away from `a` and `speed`. I'll rename `a` to `alpha` and `c` to `tint`. Both are private, or default-private in the case of `c`, so the rename probably touches no other file. Still, I should check for any serialized data or reflection that refers to these names. Moving the `tint` declaration up next to `alpha` would be tidier, but I'm keeping this to a pure rename.

There should be no change in behaviour. The `<= 1` bound, the 0.5 lerp factor, the reset values in OnEnable, and the field initialiser of 1.0f all stay as they are. A check should confirm that after enabling, the image starts fully transparent with white tint. Alpha should climb at 0.3 per second until it passes 1, and the tint should decay toward black, matching the old timing exactly.